Refreshing the capsule count label throws a null reference when the player has no entry for that capsule. This affects attack, speed and experience capsules, indexes 500 to 799. Initial setup already copes with a missing entry and shows an empty label. The refresh should do the same, so the UI keeps working when a capsule is no longer owned. A zero count should still show as "0".

In the refresh path, each capsule range calls its getter and reads itemCount straight away. The attack range (500–599) uses GetItemAttackCapsule, speed (600–699) uses GetItemSpeedCapsule, and exp (700–799) uses GetItemExpCapsule. The existing comment says there is no null check here, unlike Set_info. So when the player has no entry for m_capsuleIndex, the getter probably returns null and the refresh throws. Set_info shows an empty label in that case. I want the refresh to behave the same way: test each getter's result for null and set m_capsuleCnt.text to string.Empty when it is null. Otherwise the count is formatted as before, so a zero count still reads "0". I'm keeping this inline per branch, in the conditional form that matches Set_info's behaviour, rather than pulling it into a helper. The getter gets called twice per branch. That should be harmless if the lookups are plain reads, but it still needs a look. The outdated comment gets updated.

A test should pin down three things for each of the three ranges. First, a missing entry yields an empty label and no exception. Second, a zero count yields "0". Third, a normal count is shown unchanged.